In the main form, when components are checked in two different libraries and I then show a bank that holds only some of them, the Fixed tab misbehaves. The components the shown bank lacks should stay checked and simply show no data.

The main form reads every checked component from whichever bank it is showing, whatever library the component was checked in. Today getPureComponentData returns -1 as soon as Store.getComponent finds no such component in that bank. getCompPhaseInfo passes the call straight to the store. GetFixed and the TEMPDEP, COSTALD and RACKETT cases read Store.GetData directly. So a component checked in another library arrives as an unknown component. It should arrive as an empty one. I'd rather make the data access lenient than have the form skip rows or drop the check, because the check should survive switching banks.

My plan is to stand in a bare Component carrying only the alias. Every GetData call goes through a helper that returns null when the bank lacks the component. GetFixed then fills in NULL_VALUE, and the phase lookup gives 0. The doc comment should describe this. A test checks PROPANE in another library and METHANE in the shown one. On the Fixed tab, PROPANE's grid row should show an empty value and METHANE's should show 16.043.